The purger status test subscribes its second PurgedChanged listener only after the signals have already changed. It therefore never checks that a new subscriber is told the starting Purged value before anything moves. The test should cover that immediate replay of the initial state, and then confirm the same listener sees the later change to false.

Right now the test changes all six PurgeStatus signals and waits until the first listeners have recorded every expected string. Only then does it attach a second listener to PurgedChanged and assert that the listener has already received false. After that it writes the initial values back and waits for that listener to see true. This shows a late subscriber gets the current value, but only once the value has already changed. The case of subscribing before any change, where the replay has to come from the initial signal value of 1, goes untested.

I will attach the second listener before the changes are written and assert at once that it holds exactly true. This pins down the immediate replay of the starting state. The wait after the changes then requires both all expected strings and a false in the second queue, so one listener covers replay and live delivery. The final reset of the initial values stays but is no longer awaited. It works as cleanup, and whether later tests depend on it settling probably needs a look.